The dealer report gives wrong figures in three ways. Invoice lines whose VAT rate is anything other than 1, 8 or 18 lose their VAT, so the invoice total comes out too low. The date range filter drops movements made during the last selected day. It can also misread dates depending on server settings. Clearing or emptying the dealer lookup crashes the form instead of leaving it alone. Totals should include VAT at every rate. The chosen end day should be fully included, with dates read the same way everywhere. An empty dealer selection should do nothing.

Right now the invoice loop adds the VAT-free price to ToplamFaturaTutari. It then puts the VAT amount `oran` into toplamTutariKdv1, toplamTutariKdv2 or toplamTutariKdv3 when kdvOrani is exactly 1, 8 or 18. For any other rate the VAT goes nowhere; the comment says so openly. The per-rate buckets are probably added into the final total later, though I still need to check that. Either way, VAT at any other rate never reaches the invoice. The smallest correct fix is a final else that adds `oran` straight to ToplamFaturaTutari. I could add a fourth bucket, but that would mean new columns in tmpTable and changes to whatever reads those columns. For now the priority is a correct total, not a per-rate breakdown. I'll update the comment to describe the new behaviour.

The two queries that read frMalzemeHareket build their date limits from Year, Month and Day joined with dashes and no padding, producing text like a year, then a one-digit month, then a one-digit day. Whether SQL Server reads that as year-month-day or year-day-month probably depends on the session's language or DATEFORMAT setting, so the same input can filter differently. The upper limit is also `islemTarihi <=` that date. If islemTarihi holds a time, which seems likely for movements, anything after midnight on the end day is dropped. That explains the missing last-day records.

My fix is to write both limits as yyyyMMdd, formatted with CultureInfo.InvariantCulture. That form is read the same way regardless of language settings. I'll take `.Date` first, then make the upper bound exclusive: strictly less than the day after the end date, via AddDays(1). That includes every moment of the end day without guessing a last time like 23:59:59.997. Another option is casting islemTarihi to a date on the server, but wrapping the column in a function would probably stop an index from helping. Comparing the raw column against plain boundaries avoids that. Both query builders contain the same code and both need the same edit; I also need the System.Globalization using. The DateTime.Parse of EditValue.ToString() stays as it is. It still depends on the client culture, but it was already that way and is outside this fix. I'll also mention that the editors are null-checked, not empty-string checked, as before.

For the lookup handler, GetColumnValue returns null when nothing is chosen or the edit is cleared. Calling long.Parse on theID.ToString() then throws. Returning early when either theID or bayiAdi is null keeps the current _BayiKodu and name, and skips the rebuild. That seems right: clearing the selection shouldn't wipe the report or guess a dealer.

Edge cases: an end date on the last day of a month or year must roll over correctly. AddDays handles that, and the formatted value should be the next month's first day. If the start and end dates are the same day, the range should cover exactly that day. A rate of 0 now takes the else branch too, but `oran` is probably zero then, so nothing changes. The VAT change alters existing report totals for any invoice with such rates. That is the intended fix, but users may see different numbers than before.

A test should check that an invoice with a line at a rate other than 1, 8 or 18 has its total include that line's VAT. It should also check that 1, 8 and 18 are still only counted in their buckets. For the dates, a movement late on the end day must appear and one at midnight the next day must not. The query should come out the same under a non-invariant client culture. Selecting an empty lookup value must not throw and must leave _BayiKodu unchanged.